The day-range update (adding or removing a span of days) produces the wrong set of days. An explicit end date pulls in the day after it. A range given backwards collapses to a single wrong day. Adding can create duplicate dates, and removing leaves copies behind. Separately, deleting an appointment that has no observation throws an error, even though the appointment is already gone from the agenda. I want the range to cover exactly the start through the end day in either order, with no duplicates. Appointment removal should succeed when there is no observation.

Right now, when endAt is given, endAtComputed becomes endAt.AddDays(1), keeping its time of day. The loop starts at startAt, also with its time, and runs while d <= endAtComputed, so the day after the end is normally included. The swap for a reversed range is worse. It sets startAt to endAtComputed, which is already the old end plus one day, and never recomputes endAtComputed. The loop then covers only that one day past the real end. On the add path, existingDays.Add runs without checking whether the date is already there, so duplicates pile up. On the remove path, List.Remove drops a single occurrence, so any earlier duplicates survive.

My plan is to normalise everything to dates. endAtComputed becomes endAt.Date. On a swap, startAt takes the original endAt and endAtComputed becomes the original start's .Date. The loop starts at startAt.Date, so times of day no longer affect the bounds. When endAt is null, the comparison startAt > endAt is false and the single-day path stays as it is. Adding checks Contains before Add. Removing uses RemoveAll on the date, which also cleans up duplicates already stored. I prefer that to looping Remove, and to only preventing new duplicates, because existing data may already hold copies.

For appointment deletion, removeObservation throws when the number is missing. That happens after the day has already been written and caldelixAgenda closed. I'll call getObservation first and only remove when it returns something. I'm guarding at the call site rather than changing removeObservation, because other callers probably rely on its throwing behaviour, and that still needs a check. Tests should cover: a forward range including both ends and nothing after, a reversed range, start and end on the same day with different times, a repeated add creating no duplicate, removal clearing duplicates, and deleting an appointment with no observation.